The fillet corner evaluator passes its own corner type to `IwFilletCorner.CreateCornerPatch`. That lets the type held by the evaluator and the type held by the corner drift apart. The patch should always be built from the corner's own type, so both sides cannot disagree about what kind of corner is being patched.

Right now the base `CreateCornerPatch` on the evaluator calls `Corner.CreateCornerPatch(CornerType)`. That means the corner receives a type argument from outside, even though the corner presumably already knows what it is. If the evaluator's `CornerType` and the corner's own notion ever differ, the patch is built for the wrong type. I want the corner to own this decision. The evaluator base method will call `Corner.CreateCornerPatch()` with no argument, and I'll update the remarks to say the corner works from its own corner type. I won't keep an overload that accepts a type, because that leaves the same inconsistency open to callers.

Elsewhere, `IwFilletCorner.CreateCornerPatch` needs its parameter dropped, and the corner has to read its stored type. Any derived evaluators or other callers passing a type need updating; I still have to search for those. Whether the evaluator's `CornerType` property is still used anywhere afterward needs a look. A test should set up a corner and check that the patch it creates matches the corner's own type.